When a wire has trimmed points and its inner tube is generated, the reference that should hold the outer tube mesh gets replaced by the inner tube mesh. Building the inner tube should leave the outer tube's mesh untouched, so anything using it afterwards still gets the right geometry.

Inside the `trimmedPts != null` branch of SegmentsBuilder, the inner tube is built with `WireMeshBuilder.GenerateMesh` using `_WireParameters.InnerDiameter`. The result is assigned to `outerTube`, and that variable is then attached under `_InnerTubeName` with the inner material. Attaching the inner tube works. The problem is that `outerTube`, which presumably held the outer mesh built earlier in the method, now points at the inner mesh. Any later use of `outerTube` in this method would quietly work on the wrong geometry. I still need to check what reads it after this branch.

The fix is to store the inner mesh in its own local, `innerTube`, and pass that to `AttachMeshToGO`. This keeps the outer reference intact and makes the intent clear. The `else` branch that destroys the inner GO and clears `_GeneratedTubeInnerPoints` stays as it is. A test should build a wire that has trimmed points and check two things: the outer tube GO still carries the outer-diameter mesh, and the `_InnerTubeName` GO carries the inner-diameter mesh with `InnerMaterial`.